Putting a CSV line-item reporter for CFDI 3.3 or 3.2 inside a using block throws when the block ends. The reporter's own Dispose fails even though there is nothing to clean up. Disposing these placeholder reporters should finish quietly. Only create and save should still refuse with NotSupportedException.

ReporteConceptosV33 is a placeholder. Its create and save throw NotSupportedException, and so does its Dispose. Dispose runs automatically at the end of a using block, so any caller that wraps the reporter the usual IDisposable way gets an exception on exit. That happens even when it never calls create or save. The class holds no resources. Dispose should just be an empty body, and the summary comments should say that only create and save throw. I keep NotSupportedException on create and save because those really are unimplemented.

The same throwing Dispose appears in the sibling placeholders: ReporteConceptosV32, ReporteMetadatosAmbos, the two CaratulaResumen CSV reporters and the V33 XSLX one. I fix them together, along with their doc comments. A test should build the 3.3 and 3.2 CSV Conceptos reporters through ConceptosFactory and check that an empty using block around each one raises nothing.